When a market profile form is closed while a symbol autocomplete search is in progress, the form stays subscribed to the shared autocomplete singleton's search-done event. This keeps the disposed form alive and lets callbacks reach it later. Closing the form should always end its interest in autocomplete results.

In OnSymbolEntryTextChangedByUser the form subscribes OnAutoCompleteSearchDone to SymbolsAutoComplete.Instance.AutoCompleteSearchDone once, guarded by mySubscribedToACEvents. According to the comment, the only places that unsubscribe are the Escape handling and the point where a symbol is committed. Dispose(bool) releases mySymbol, the menu items and myProps, but it never touches the event. Instance is a long-lived singleton, so a form closed mid-search stays referenced through the delegate. A pending search can then call back into a disposed form.

The fix is to unsubscribe inside the disposing branch, using the same flag check the other unsubscribe paths rely on. Removing a delegate that was never added would probably be harmless, but checking the flag keeps the intent clear. I also update the comment so it lists dispose as a removal point. I still need to confirm that the Escape and commit paths reset mySubscribedToACEvents after removing the handler. If they don't, a later resubscribe could be skipped. A test should close the form while subscribed, then raise the event and check that the handler does not run.